In the squad slot, the unit level label uses a SemiBold font weight when the slot is collapsed. That reads as too heavy next to the rest of the compact layout. The collapsed level label should use a lighter Medium weight. The expanded state stays Regular.

Right now the expanded/collapsed toggle in CIHelperSquadSlot_V2 drives several label properties from the `expanded` flag. For labelUnitLevel, the font is picked through UIFontHelper.GetFontWithWeight: FontWeight.Regular when expanded, FontWeight.SemiBold otherwise. The collapsed state also shrinks the label to font size 24, and spacingX is set to 0 in both states. At that size SemiBold looks heavier than intended. The fix is to ask for FontWeight.Medium in the collapsed branch and leave the expanded branch on Regular.

This is a one-word change of weight selection. I'm not adjusting size or spacing, because those aren't the complaint. I should confirm that UIFontHelper actually maps FontWeight.Medium to a loaded font asset. If it has no Medium font it may fall back or return null, and the label would render wrong. Other slots or helpers may still use SemiBold for collapsed level labels and probably need the same look for consistency. A visual check should pin down that collapsed labels use the Medium font and expanded labels stay Regular after toggling both ways.